Each mod's test project repeats the same harness code. It sets up a scratch game folder with MelonPreferences, starts the host with the mod loaded, and aims the camera. It puts an item in hand and clicks to place it, presses the use key, sets the clock, and finds the two hardware stores by name. HouseBuilder's tests also have their own notification capture. The copies are starting to drift apart. The CozyFurniture tests should use one shared set of helpers that every test project compiles in. Their behaviour should stay the same, so that a fix to the harness only has to be made once.

Today the CozyFurniture World builds its own temp root named "cozy-tests-" plus a GUID. It writes "[CozyFurniture]\nPriceMultiplier = 2\n" into UserData/MelonPreferences.cfg, then creates a Host, loads the CozyCore assembly and starts it. It also defines its own helpers: Inventory, Give, Look, Use and SetTime, which calls TimeManager.SetTime. Place runs Give, Look, two frames, a PrimaryClick press, one frame, and Equip(-1). The Camping tests carry a near copy with a count and a yaw, and HouseBuilder carries its own root setup plus a Harmony patch on SendNotification.

I want one shared static class, Play, in a ModTests namespace. Directory.Build.targets will compile it into each test project. Making it a compiled-in source file rather than a separate library lets it reach the Il2Cpp game types and MelonHost exactly as the test projects already do. Play.Root(name, prefs) reproduces the folder layout. Play.Start(root, assemblies) replaces the Host construction, Load and Start. Logging and notification capture are wired once behind a _listening flag, so the Harmony patch is not applied twice when several Worlds are built. Play.Look(from, at) and Play.SetTime cover the camera and clock. Play.HardwareStores and Play.Shop(name) replace the hard-coded store names and the ShopInterface.AllShops lookup.

The gestures themselves belong on Host. The give, aim, click and unequip sequence becomes Host.PlaceFromHand(id, at). Tapping a key and stepping a frame becomes Host.Tap(KeyCode). I need to confirm that the extension methods in the part of Play I haven't read yet really do give, look, wait two frames, click, wait one frame and unequip. If they don't, placement timing shifts and the position asserts will break. PosterWall.Put aims from an explicit point at the wall rather than from 1.6 m above and 1 m back, so it needs an overload of PlaceFromHand that takes both from and at. Camping passes a yaw, which needs a third overload.

I also need to check the edge cases. Place still counts Placement.Items before placing and returns the last item only if the count grew, so a refused placement still returns null. Aim now calls Play.Look(at + from, at), which sets the camera position to at + from and then calls LookAt(at), as before. The sitting test used to do Press(W) followed by Frames(1). Tap must do exactly that, because the test relies on the first press being ignored and the second one, 20 frames later, standing the player up. In the TV test, Use is followed by another Frames(1), and that stays. Mover stays on World because only these tests use it. Inventory moves to Play, so I should check whether anything in this project still refers to World.Inventory.

Alongside this, the CozyFurniture usings for Il2CppScheduleOne, GameTime and UI.Shop go away, and ModTests comes in. Camping and HouseBuilder take the same treatment. Anything in HouseBuilder that read World.Notes must switch to Play.Notes.

This change adds no new behaviour, so the existing suites are the test. The shop price counts (40 "cf_" listings, 900 for the sofa, 160 for the rug), the seated and standing positions, the hint strings, the sleep menu, the lamp at 1900, and the clock faces at 1345, 1346 and 905 should all pass unchanged. That shows the shared helpers behave like the copies they replace.